The main menu has no daily flash-sale hero offer. The first time the menu opens each day, it should offer one hero the player already owns, picked at random, for 180 diamonds. Buying it grants the hero and spends the diamonds, and later starts that day show no offer. The shop's handling of unpaid orders also has no coverage: an unpaid purchase should leave a retry entry (补单) that re-checks the order and gives up after a few tries without granting anything. Both behaviours need regression tests.

When the main menu is shown today, it logs the save in through `GameManager.savedata.Login()` and then refreshes. Nothing chooses a hero to offer, so the SendHeroBtn path never comes up. My plan is to add the pick right after Login and before Refresh. It takes a random entry from `GetSendHero()` and records it through `AddSendHeroCount`. It only runs while `GetAction("sendherotoday")` is "0" and the list is not empty. A new save with no owned candidates gets no offer and never indexes into an empty list. Because the choice is random, the test can't assume which hero gets offered.

The shop test for J18 starts from a played save with Diamond set to 180. It opens the menu, checks that a SendHeroBtn with a label is in the tree, then clicks it and clicks buyBtn. To find the hero, it pulls `heroID` out of the Account's Action JSON instead of guessing an id. It then checks that the hero's Star reads 2 and that Diamond is 0. A second menu start in the same game must show no SendHeroBtn, which pins the once-a-day guard.

The J15 test turns order checking on with `GAME_CHECKORDER=1`, buys the first shop item, and confirms. The shop tree should then show the 补单 button. Two taps should log "收到回调NotPaid" twice and leave Count at 2 in PayStrList. A fresh run and one more tap should log NotPaid again and remove the PayStrList row. Diamond must stay at 0, so nothing is granted along the way. I still need to check that the log accumulates across runs the way these counts assume.